The test that checks the main window appears only after the trial notice is dismissed carries its own copy of the timer loop that finds the notice, clicks its "ok" button and then closes the main window. The shared helper CloseTheTrialThen already does the same job for other tests. Having two copies means a fix to the dismissing logic can land in one and not the other. This test should use the shared helper, and its assertion about the order of events should stay the same.

Right now the test builds a Timer with a 100 ms interval. On each tick it walks Application.OpenForms. If it finds a visible OnTrial, it clicks the "ok" button, sets trialClosed and returns. Otherwise, once the main form is visible, it stops the timer and closes the form. The form's Shown handler copies trialClosed into shownAfterTrial, and the test asserts on that. CloseTheTrialThen runs the same loop, except that it hands the main window to whenShown before closing it. The one thing the test needs that the helper cannot give is a signal at the moment the trial notice is dismissed.

Doing that inside whenShown would be too late. By the time the timer sees the main form visible, Shown has already fired and read the flag. So I'll give the helper a second callback that runs right after PerformClick, in the same place the flag is set today. That keeps the timing the assertion depends on. The test passes a delegate that sets trialClosed and an empty whenShown, since it only needs the window closed. Checking OpenForms from inside the Shown handler instead would test something different, so I'm not doing that.

Every existing caller has to change to the new signature. ReadTheStartThenGoUp passes an empty delegate for the new first argument. Any other callers of CloseTheTrialThen still need a look so they get the same treatment. The helper's comment should say it also calls the new callback. The test keeps pinning down that Shown runs only after the notice's "ok" has been clicked.